The army tests check that a buff bought in the buff shop becomes active, is kept on the server and costs its rum, and that a buff above the shop's level is not for sale. Nothing yet covers the other half of that rule: upgrading the shop from its radial menu and then being able to buy the next level's buff. That path has several steps (info panel, confirmation, build time, finishing early for skulls), so it should be covered end to end and shown to unlock the level-2 buff.

The existing test, BoughtBuffIsActiveAndKeptOnTheServer, runs a veteran session. It builds the buff shop, buys BOLSTER_LOCKS through its card's buy button, and asserts three things: the buff is active, the saved "buffs" entry names it, and rum dropped by the price. Judging from its header, it probably already shows that a higher-level buff is not sold. I'll extend this test rather than write a new one, because the session already has a built shop and a working buy flow, and the unlock only means something right after that earlier check. I'll rename the test to say so.

To upgrade, the shop needs room and money. I'll take the MANSION entry from the saved buildings, set its level to 2, and use Setup to push it to the server together with a record of 1100 gold, as if these came from another device. That keeps the test going through the normal client sync instead of poking GameManager directly. The 1100 is meant to cover both the upgrade and the level-2 buff, and I still need to check that against the real prices. The radial's upgradeButton opens the info panel. Its Upgrade/Button is tapped twice, once to ask and once to confirm. Then I'll step until the shop reports Upgrading, finish through the radial's finishButton, which costs skulls, and settle.

The test should then pin down two outcomes: the shop's Level is 2, and tapping the SHARPEN_SWORDS buy button activates that buff. Stepping until Upgrading, rather than settling once, guards against the confirmation finishing asynchronously.